The async events view has three bugs. One column shows the start stack text where the operation name belongs. Building a stack can crash when a frame has no function info. Each time children are fetched, the shared event list flips order, so sorting and repeated expansion give inconsistent results. All three should work reliably.

In the cell formatting switch, the first case computes stackTextStarted and uses it as both the tooltip and the cell Value. The stack is already shown as a tooltip and in columnAsyncEventsStartStack, so the visible value should be info.OperationName. The frame-filtering loop switches on funcInfo.ClassName. When LocatorInfo.FunctionInfo is null, that throws. Switching on funcInfo?.ClassName sends such frames to the default branch rather than faulting. I should check what the default does with a null funcInfo further down.

In GetChildren, wholeList.Reverse() reverses the shared data-source list in place. Sorting works on that same list, so every call toggles its order. I could reverse back afterwards or cache a reversed copy, but Enumerable.Reverse(...).ToList() gives a local copy, which is simplest and cannot leak state. The file probably needs System.Linq. Tests should pin down three things: children come out in the same order across repeated calls, a frame with null FunctionInfo does not throw, and the column shows the operation name.